When a trade record is updated in the auction trade list and no record with the old trade number and same type exists, the new record never gets added, so the list silently loses it. Separately, copying a reward drops the commission percentage, so it shows stale values.

The update routine walks lstTradeRecord looking for an entry whose recordType matches inData.recordType and whose defInfo.tradeNo equals oldTradeNo. Today it adds inData only inside that match branch, right after removing the old entry. If nothing matches, for example because the old record was never stored or was already removed, the loop ends without adding anything. The list is still sorted with TradeRecordInfo.CompareByAuctionRegist, but the new record is missing. I want the method to replace when a match exists and append otherwise. So the match branch keeps only the Remove and break, and the Add moves after the loop, just before the sort. A match still gives the same outcome, one entry removed and one added. A test should cover both the replace case and the no-match case. In the no-match case the list should gain exactly one entry and stay sorted.

The reward copy sets totalGold, commissionGold, discountGold, discountPercent and rewardGold from the source reward, but it leaves commissionPercent at its old value. That is probably an oversight, since discountPercent is copied right next to discountGold. I'll assign commissionPercent in the same place. A test should check that every field, commissionPercent included, matches the source after the copy.